On the handheld, double tapping a row in a DataGridExtended often does nothing. The first tap makes the grid show its cell box under the finger, so the second tap lands on that box, not the grid. Neither control then sees a double click, so actions bound to the grid's DoubleClick never run. A double tap like this should count as the grid's double click.

Today OnControlAdded hooks the DataGridTextBox that the framework adds. Its GotFocus and MouseDown put it in navigate mode, and its own DoubleClick is forwarded to the grid's OnDoubleClick. That covers a double tap made wholly on the box. It misses the usual case, though: the first tap goes to the grid, which then shows the box, and the second tap goes to the box. Each control sees a single mouse down, so the framework raises no double click. I'll have the grid note the time of its last mouse down by overriding OnMouseDown, calling base first. In the box's MouseDown handler, I'll call OnDoubleClick if that time is within SystemInformation.DoubleClickTime.

I'm timing it myself because no framework event spans the two controls. One edge case needs a look: a true double tap on the box alone may still fire the box's own DoubleClick as well, so it would be worth checking for a double count there. The test shows the form, invokes the grid's OnMouseDown on row 1, finds the visible cell box, invokes its OnMouseDown, and asserts exactly one DoubleClick.